The reset routine in the Station module wipes the database tables, but the app still keeps the old user settings and saved per-user column layouts. After a reset the program should start clean, with no leftover communication, printer or ward-print preferences and no stored column layouts.

Today the reset in Station sets Answer to DialogResult.Yes and clears Messages. It then lists every table in the cs2002, jinryo01, hjinryo01 and emr schemas from information_schema and runs a DELETE on each. Anything kept outside the database survives. That includes the fentaDex.My.Settings values mycomset, myLSet and the three byungsil_PrintGubun entries, plus the per-user folder under ApplicationData named fentaDex, which probably holds grid column layouts. So a "reset" machine still behaves like the old one in those places.

I'll set those five settings to Nothing and call Save so the cleared values persist. I'd rather name the keys than call Settings.Reset, so other settings stay untouched. Then I'll delete the fentaDex folder under ApplicationData recursively, but only if it exists, because a fresh profile won't have it. Both steps run before the table wipe. That means an IO error here, such as a locked file, would stop the reset before any data is deleted, which is acceptable. A test should check that after a reset the five settings read back as Nothing, the folder is gone, and a second reset with no folder does not fail.